Creating the inspection report PDF from the service tools inspection screen currently passes whatever is in `result` to the report header. The header should always show the instrument's own serial number and software, so the inspection report is correct even when no reading has been taken.

Right now the inspection branch builds the PDF and calls pdfoutput.outputheader(result). That `result` is whatever classresult instance the form or module holds at that moment. The inspection check doesn't need a reading, so `result` may be stale, from an earlier measurement, or not set at all. Then the header shows mismatched data or fails. What I want in the header is only the instrument identity: serial number and software.

My approach is to pass a fresh New classresult. I'm assuming its constructor fills in the current instrument's serial number and software. That still needs checking in classresult, and I also need to confirm that outputheader handles the empty measurement fields without errors. I prefer this to adding a separate header overload because it reuses the existing header layout. A test should create the report with no prior reading and check that the header shows the current instrument's serial number.